The enum member names used by the CID code-range table and the PDF lexer read like leftover field names rather than meanings. In the range-building code, `CodeRangeKind.activeValues` and `CodeRangeKind.lastUri` sit right next to method parameters that are also called `activeValues` and `lastUri`. The CMap parsing loop checks token kinds called `filterPosition` and `rootSession`. This makes the merging and lookup logic very hard to follow and easy to break. I want these kinds named for what they mean (single code, consecutive range, value-list range, unmerged range, end of stream, string), with no change in behaviour.

This code builds and queries a table of CID code ranges. Adding a range picks its kind from whether the start and end codes are equal: a single code if they are, a consecutive range if not. A compaction pass then walks `activePath` and merges neighbouring entries. When the previous entry ends right where the next one's mapped value continues, and the previous entry is a single code or a consecutive range, and the combined span is at most 16383, they become one consecutive range. Two non-contiguous single codes can become a value-list range if `SelectConfig` accepts both values; in that case `OrderProcess` is set to `optionsDisposed.Count - 2`. A value-list range can also absorb a following single code. Entries of the fourth kind are copied through untouched. The lookups depend on the same kinds. A value-list entry reads `optionsDisposed[index]`. The fourth kind makes the single-value lookup return -1, while the multi-value lookup copies a count-prefixed list out of `optionsDisposed`.

The logic itself is fine. The problem is that the kind names carry no meaning and actively mislead. The enum members `activeValues`, `lastUri` and `activeGenerator` share spellings with the parameters of the very method that picks a kind. So `lastUri - activeValues == 0` (integers) sits two lines above `CodeRangeKind.activeValues` (a kind). Reading the merge conditions means translating every name back through the enum's doc comment. The parser has the same issue: the lexer loop stops on `PdfTokenType.filterPosition`, which is really end of stream. Values are only collected when the token is `rootSession`, which is really a string token.

I'll rename the members to SingleCode, ConsecutiveRange, ValueListRange and UnmergedRange, and the token kinds to EndOfStream and String. I considered leaving the names alone and adding comments at each use, or introducing local constants. Both keep the misleading identifiers in play and still collide with the parameter names. A straight rename fixes the reading problem at the source.

The enum doc says the kind is stored in the two low bits of the packed range tables, so the numeric values must not move. I'll keep the declaration order exactly as it is, so SingleCode stays 0 and UnmergedRange stays 3. Then any packing, unpacking or casts elsewhere keep working. Nothing in the merge thresholds, the 16383 limit, or the `SelectConfig` checks should change. The parameter names `activeValues`, `lastUri` and `activeGenerator` are also unclear, but renaming them is a separate step. Once the enum members stop sharing their spelling, the collision goes away anyway.

Other files have to follow. The `CodeRangeKind` declaration and its doc comment need updating. `PdfTokenType` is renamed as a whole, so the keyword recogniser needs updating too, along with its comment about what unknown input returns. The same naming cleanup applies to `SurfacePixelLayout` and the surface property that chooses a layout from the surface type. Every other reference to these enums across the project still needs a search. That includes any place that compares against a literal integer or formats a member name into a string, because a rename would silently change such output.

A test should lock down behaviour, not names. It should assert the ordinal values of `CodeRangeKind` (0 through 3) so a future reorder is caught. It should also parse a small CMap containing cidchar and cidrange entries and check the CIDs looked up for single codes, for codes inside a consecutive range, and for codes not covered, before and after compaction. A lexer test that feeds each keyword and checks the returned token kind, including that an exhausted stream yields EndOfStream, would cover the token rename.